Testers cannot step the campaign map through its locations. There should be cheats that move the map to the next or previous location in the campaign table, in table order, and do nothing past either end. This lets testers reach any location quickly.

Map can already find a POI's node, but nothing moves it to another location by position in the campaign table. I am adding a public step on Map that finds the current location in `Find.First<CampaignDataTable>().Locations` and navigates by an offset. A second step does the navigating by setting the campaign's `Redirection` to a new `LocationRedirection` that keeps the old one as its predecessor. The current location is the pending redirection's destination when there is one, and otherwise `CurrentLocation.LocationData`. Two quick presses should advance twice, not go back to where the map stands.

If the table or current location is missing, or the location is not in the list, the index is -1 and nothing happens. Only targets from 0 to below `Count` move the map. A test should pin down next, a second next at the end staying put, and previous chaining `PrevRedirection`.